The catalogue screen's sheet rows have no test covering the two things a returning player notices first: the star rating earned on a sheet and the "new" badge on a sheet that arrived from the server. A regression in how rows read saved best scores, or in which rows get the badge, would go unnoticed. Add a test that plays through onboarding, records a score on one built-in sheet, and restarts the app with the same data. The row for that sheet should show stars, an unplayed sheet should show none, and only the downloaded sheet should carry the new badge.

The existing tests in this class drive the game through a Session with scripted commands such as "wait" and "click", and can point it at a GameServer for downloaded content. No test yet checks what a catalogue row renders. Each CatalogueRowSheetViewBehaviour holds private fields for its title Text, its list of star Images, and a GameObject for the new badge, so the test has to reach them by reflection through DrumsHost.Blank.Get. I also need a way to find the right row. Inactive rows are probably pooled or hidden, so I filter on activeInHierarchy, match on the title text, and use Single so that a duplicate row fails the test loudly.

Scores must survive a restart for the check to mean anything. I therefore share one data path between two sessions. The first session clicks through the onboarding screens and the in-house ads back button to reach the catalogue. It then writes scores directly with the score manager from ApplicationGraph: it starts a measure for "basic_beat" on Easy, adds twelve Good increments, and saves at 1f. Writing scores directly is more reliable than scripting real drum hits. The second session only waits and should open straight onto "[CatalogueScreen]", which also confirms that onboarding progress was saved.

The assertions cover both directions. The badge is active on "Server Groove", the sheet that comes from the server, and inactive on "Basic Beat", a built-in sheet. The first star's fillAmount is above zero for Basic Beat and exactly zero for "Steady Groove", which has no score. I check only that the played sheet's star is above zero rather than an exact value, because the score-to-star mapping isn't something this test should pin down. At the end the test deletes the data directory so later runs start clean.